When the tomadas batch for DMSe is sent, the supplier's document always lands in the prestador's Cpf element, even when it is a 14-digit CNPJ. Companies are then reported as individuals, which misidentifies the service provider. A CNPJ should go out as a CNPJ, and other documents should still be sent as a CPF.

Right now the prestador builder converts Cnpjcpfcodigofornecedor with Convert.ToUInt64 and always assigns the result to CpfCnpj.Cpf. The comment says so outright. So the only thing wrong is which element gets the value; the numeric conversion itself is fine. I'll keep it and branch on the length of the document string. Exactly 14 characters means a CNPJ, so it goes into CpfCnpj.Cnpj. Anything else, including null, keeps going to Cpf as it does today. Length is the simplest signal the code already has, and I don't want to infer the type from the numeric value. After conversion, leading zeros would be lost and a CNPJ could look short.

Edge cases: I check null first, before Length. A null string still falls through to the Cpf branch, where Convert.ToUInt64 turns it into 0 rather than throwing. A value with punctuation, like a formatted CNPJ, won't have length 14 and will still fail to convert, same as now. I should probably check that the Cnpj property on the generated class is a ulong like Cpf, and that the serializer writes only whichever element is set. Tests should pin down three cases: a 14-digit document fills Cnpj and leaves Cpf empty, an 11-digit document fills Cpf, and a 14-digit value with leading zeros lands in Cnpj.